The bus design option class no longer builds against the current shared Common library. Its two log-entry prototypes, one for a duplicate bus name and one for a bus design option that is not part of a microgrid design option, are registered under a log category the library probably no longer offers. Its equipment collections also fail to resolve their sort-order argument. The class should compile again with the same behaviour: both messages logged as errors with their wording and placeholders unchanged, and every equipment collection still sorted ascending. Nothing else about it should change.

At present the shared constructor of BusDesignOption fills LOGENTMGR.Prototype(0) and Prototype(1) through Common.Logging.UtilFuncs.MakePrototype, and it passes LogCategories.INPUTERROR both times. Prototype(0) carries the duplicate-bus-name message with three placeholders. Prototype(1) carries the "not part of a microgrid design option" message with one. After that, AssertEntityType(GetType(BusDesignOption)) runs. The equipment region declares ten WithEvents fields, from myLoadSects through myUPSs. Each is a UIDObservableKeyedBindingListWithUndo with an initial size of 8 and an unqualified SortType.Ascending.

Both problems are name resolution against the Common library. INPUTERROR is probably not a member of LogCategories any longer. The nearest fit for a user-input failure is LogCategories.Error, and another partial of this class is moving its load-section uniqueness cancel reason from Validation to Error in the same way. So the category change also keeps this class's logging consistent. SortType is a different case. The enum lives in Common.Collections, and the file imports that namespace, yet the bare name does not resolve cleanly. My guess is that another imported namespace, Common.Databinding perhaps, also exposes a SortType. That still needs a look.

For SortType I will write the full name, Common.Collections.SortType.Ascending, at each of the ten sites. One option is to drop an import, but the other partial files of this class share many imports and depend on them, so that is risky. Another is to add an import alias just for this enum. That is tidier, but it only adds a name whose origin a reader has to look up. The full name fixes the problem exactly where it occurs and matches the rest of the class. The same partial class is already moving to Common.Entities.UtilFuncs.TieObservableCollectionOfEntityWithUndo and already uses Common.Identified.UtilFuncs.GenerateTempName.

Several things must stay fixed. The message text, the explanation and the argument-description arrays stay the same word for word. The comment says callers must supply all three values for Prototype(0), so its placeholder count must not move. The prototype indices 0 and 1 stay, because code that logs these entries refers to them by index. The capacity of 8 and the ascending order stay, so the undo and binding behaviour of the lists does not change. One real behavioural shift remains. Anything that filters or routes log entries by category will now file these entries under Error rather than under an input-error category. Listeners or tests that match on the old category still need a check.

Other parts of BusDesignOption must change in the same pass, or the class still will not build. The rSpecDicts alias moves from Tuples.Three to Tuples.Tuple. The realization loading calls LoadRealizationElements with explicit type arguments for each spec and entity pair, and uses the Add* methods on the realization in place of the Set*Spec ones. The new LoadSection class must exist, because TieAllCollections builds LoadSection instances for myLoadSects. I will also search the project for other uses of INPUTERROR and of the bare SortType, since the same breakage probably appears elsewhere.

A test should touch BusDesignOption so that its shared constructor runs. It should then check that both prototypes exist, that each is in the Error category, and that each has the expected message and argument count: three for index 0 and one for index 1. It should also check that AssertEntityType does not throw. A second test should add two generators with out-of-order names and confirm that the collection lists them in ascending order.